The licence request form (FrmAC032SolicitaLicencia) builds its labels, text boxes and buttons with its own private layout code. As a result it does not look or behave like the other AC forms, which share a common design helper, FrmACDisenio. Every later styling change would also have to be made twice. I want the form's four fields (Empresa, Contacto, Teléfono, Correo) and its Solicitar and Salir buttons to follow the same shared layout as the rest of the AC screens. The controls' names and their click behaviour must stay the same, and nothing may be clipped.

Right now the form has a private Campo method that takes a ref Label. It creates the label at x 20, with y at 23 plus the row times 35, and a width of 90. It creates the text box at x 115, with y at 20 plus the row times 35, and a width of 260. Then it adds both to Controls itself. Both buttons are built by hand, 120 by 30, at y 165, with x at 115 and 255. The client area is 400 by 215. Four Label fields exist only so Campo has something to write into.

The need is consistency. FrmACDisenio already offers a generic Campo and a Boton for this kind of form, so this form's own helper is a second, diverging copy of the same idea. I could keep the local helper and just tweak its spacing to match, but it would still drift the next time the shared look changes. Calling the shared helpers directly is simpler and removes the duplication. The form never reads the label fields, so they can go along with the private method.

I keep the field positions the same: x 20, y at 20, 55, 90 and 125, which is the old row formula, and width 260. I still need to check where FrmACDisenio.Campo puts the label relative to the box. The shared helper probably reserves a wider label column than the old 95-pixel offset. So I move the buttons right to x 175 and 315, and widen the client area to 455, so that the boxes and the Salir button end inside the form. If the helper's real offset differs, these numbers need adjusting.

The control names must stay the same: txtEmpresa, txtContacto, txtTelefono, txtCorreo, btnSolicitar and btnSalir. Anything that looks controls up by Name should keep working. btnSolicitar_Click and btnSalir_Click are now wired through Boton's handler argument instead of a direct +=, so I need to make sure Boton actually attaches it. CancelButton still points to btnSalir, so Escape still closes the form. Tab order depends on the order in which the helper adds controls. It should still run top to bottom, but I need to confirm that.

A test should open the form and check these things:
- All six named controls exist and are the expected types.
- The four text boxes are stacked 35 pixels apart.
- Clicking Solicitar and Salir runs their handlers.
- Escape closes the form.
- No control's right edge goes past the 455-pixel client width.